Right after a UIPage is built, its page label stays blank until the user changes pages. The label should show "current/max" as soon as the page range is set, and again whenever the range changes, so the pager never looks empty or out of date.

Today the constructor calls SetPageRange(min, max), and the comment beside that call admits the label is only written when curPage changes. Inside the range setter, the curPage setter, which probably writes the label, is invoked only when _maxPage is smaller than _curPage. In every other case pageLabel.text is never touched. That leaves it blank after construction, and stale whenever the maximum grows or stays above the current page. Only the clamp path shows the right text.

The smallest fix is an else branch next to that clamp that writes _curPage + "/" + _maxPage directly into pageLabel.text, using the same format the curPage path probably uses. I'm not reassigning curPage in every case, because that could trigger whatever else its setter does on a page that has not really changed. I'll also reword the constructor comment. A test should build a pager and check the label right away, then raise the maximum and check it again.